The round tests don't check that beating the best score during play leads, after settlement, to a button for sharing the new record. The 900-point band theory also has a case whose score (4500) is not the value it expects as the last band ("4900"). The tests should prove the record-share flow appears on a real new best, and every band case should be self-consistent.

The full-board settlement test loads a save already at 1000 and drops the last piece. It checks the CommitPanel, the score digits reading "1000", "+200" coins, the material count, and that restart closes the SettlementPanel. Because the 1000 comes straight from the save, the round probably never counts as beating a best score in play. So the record path is never exercised. I'll start from 995 and call Global.AddScore(5) so the round itself reaches 1000. The shown total, coins and materials stay the same, and the best-score logic actually runs. I'll also set the "SettlementPanel" PlayerPref to 1. My guess is that it stands for "the settlement panel has been seen", so the first-time flow doesn't get in the way, but that needs a look.

After the existing assertions, the test clicks GoOn, waits a frame, and requires a ShareHighScore object to exist. Then it restarts as before, so the coin check of 200 still holds. In the band theory, the 4500 case expects a last band of "4900", which is not the score it passes, unlike the 3100 case. I'll use 4900 so the input and the expected last band agree.